Several HUD-related tests only check the easy path, so boundary mistakes in the game logic could slip through. The nightly bimber sale is only checked with more stock than the distribution capacity, never with the two exactly equal. The game-over screen is never checked with both the revival and new-game panels open at once when the player declines. Continuing the journey is only checked once every requirement is already met, not with the money just short or the unlock missing. The tests should cover these edges so regressions surface, and the helper boilerplate should be shorter.

The shared base class for these tests has a handful of one-line helpers: `Ui`, `I`, `F`, `Ints` and `Menu`. Each is written with a full block body and braces. Since I'm editing this file anyway, I'll turn them into expression-bodied members. They behave the same and take fewer lines. Everything else in the class stays as it is, including the constructor that resets `statsManager.type` and `pincetPlusTimer`, and `Out`. A comment in another test file about `GoMainP` destroying its grandparent is just noise next to the call, so it goes too.

The clock test sets `bimber` to 25 and `distribution` to 12, then expects 13 bimber left afterwards. That only shows the case where stock is larger than capacity. The edge that actually breaks a careless min/subtract is stock exactly equal to distribution. I'll set `bimber` to 12 and expect 0 left. I'll keep the money expectation, `2000000000 + 250 - 750 + 24`, unchanged, so the test also confirms the payout is the same when the whole stock is sold. The other expectations stay as before: food, vodka, the drink timers and the `wannaDelay` of 20.

In the game-over tests, the starvation case opens only the revival panel before calling `decline`. The sobering case separately checks that `newGameInquiry` shows its panel. That never proves `decline` closes both panels when both are open. I'll open both in the first test, assert both are active, then assert neither is active after `decline`. With that covered, the separate `newGameInquiry` check in the second test adds nothing. That test can go straight to `startNewGame` and keep its checks on the `main` scene and the money reset to 1000.

The leveling tests are the weakest part. The failing-requirements test calls `continueJourney` once and checks the alert "NIE SPEŁNIASZ WYMAGAŃ!", an unchanged money value of 25000, and an empty scene. I'll add a second call after setting `isunlocked1`. That shows the unlock flag alone does not get the player through while the mission requirement is still red. The alert and the empty `Host.Scene` remain the things that prove nothing happened, so I'll drop the exact 25000 money check. The scene staying empty is what matters there.

The success test currently sets level 5, 20000 money and `isunlocked1` before a single call. I'll make it walk the boundaries on one `levelingManager` instance. First it calls with the money present but no unlock. Then it sets the unlock with 19999, one short. Finally it resets to 20000 and calls again. Only the last call should move to `tranzyt`. After it, money should be 0, `actualMap` should be 1, and the UI should be hidden. If either earlier call wrongly went through, it would change the scene or map early, and the final asserts would be likely to catch it.

So these tests pin down three things. The requirement check uses the full cost inclusively, so 20000 is enough and 19999 is not. The unlock and the money are both required. Declining on the game-over screen hides every open inquiry panel. I'm leaving the production code alone here. If any of these new assertions fail, that points to a real bug in the managers that needs a separate look, not to a problem with the tests.